The optimizer run and the catalog apply each carry their own copy of the same progress handler, the one that merges live results into the progress page. The copies can drift apart, and one already has a comment the other lacks. Both should share one behavior.

Two methods of FocusWorkspace, the one calling _services.Optimizer.RunAsync and the one calling ApplyCatalogAsync, each build an inline Progress<OptimizationResult>. Each handler first checks a local accepting flag. It then finds the entry in _results by Title and replaces it, or adds the result if there is none. Last, it calls Render if _page is "progress". The bodies match apart from one comment about keying by Title, which is how PlanChanges names the planned rows. Keeping that logic in two places invites the two to diverge.

I'll move it into one private method that returns IProgress<OptimizationResult>. The tricky part is the accepting flag. Progress<T> posts its callbacks later, so a late report could land after the caller has cleared _results and put in the final list. The flag is a local that gets set to false after the await, and passing its value would capture only true. So I'll take a Func<bool> and read it on each report. Each caller passes () => accepting. I'll move the Title-key remark into the new method's doc comment. A test should check two things: reports that arrive after accepting turns false leave the final list alone, and a repeated Title replaces the earlier entry rather than adding a second one.